Several identifiers in the game code are misspelled or cryptically abbreviated: the star's brightness variable is called `shd`, plus `MaximumEnemiesOnSCreen`, `maxWith` and `hasMiddleCannos`. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the star entity's constructor, the local `shd` holds a random value from 1 to 4. It picks the star's colour through the switch, where case 4 gives white, and it feeds the speed formula `(Size * 5) + (shd * 5)`. The comments also say "shd", which reads like a typo rather than "shade". I am renaming it to `shade` in the declaration, the switch, the formula and both comments. I am also rewrapping the speed comment so the word sits on the next line. The random range, the colour mapping and the arithmetic stay exactly as they are.

This is part of a wider naming cleanup. `MaximumEnemiesOnSCreen` becomes `MaximumEnemiesOnScreen` in its assignment, its declaration and the spawn check. `maxWith` becomes `maxWidth` in the description wrapping. `hasMiddleCannos` becomes `hasMiddleCannon` in the shop menu. Every one of these is a local or a private member, so each rename only has to be consistent within its own file. The check that matters is that each file still builds. Behaviour does not change, so existing tests should pass unchanged.